Collected stars should fly to the star counter, but they currently land somewhere else. There is also no check that replaying the game leaves only one handler on the left-ability click. Stars should end at the counter position, and replay should not leave duplicate handlers behind.

In Star.Collect the star moves with iTween.MoveAdd, using StarFlyPos.position as the "amount". MoveAdd treats that value as an offset from where the star already is, so the star ends at its own start plus the counter's world position, not at the counter. The fix is MoveTo with "position" set to the target, which moves the star to that absolute world point. Keeping MoveAdd would mean working out the offset (target minus current position) by hand, and that is fragile if anything moves the star before the tween runs. The time, easetype and EndAction callback stay as they are.

In StarsFlyAndCountAndThePillChargesTheAbility I want to drop the plain "right" step and drive the input myself. I release Right, then step frames while the star object still exists, recording its last position each frame. When it is destroyed, that last position should be within 0.2 of StarFlyPos. In the replay test I add a click on Replay, then assert that OnMcLeftAbilityClick has exactly one invocation, so handlers subscribed on each restart are not stacking up. That probably needs a look in PlayerAbility's subscribe and unsubscribe code as well.